Opening an existing key under HKEY_LOCAL_MACHINE and creating one both decide separately which registry view to use (64-bit on a 64-bit OS, otherwise 32-bit). The create path does this in a dense inline expression that repeats the open path's logic. The two could drift apart, so a 32-bit process might read keys from one view and write them to another. Both operations should always target the same native view, and that rule should live in one place.

Today the constructor that opens a key handles RootKeyType.LocalMachine by picking RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. It then calls RegistryKey.OpenBaseKey and OpenSubKey with the writable flag. A comment explains the reason: a 32-bit process on a 64-bit OS otherwise lands in the redirected view. The create path builds the same view choice again inline and calls CreateSubKey on it. The behaviour matches now, but only by copying, and the explanatory comment sits only on the open path.

I'll pull the view selection and OpenBaseKey call into one small private static helper. The existing comment becomes its doc comment, and both the LocalMachine open case and the create case call it. I'm not touching the CurrentUser and ClassesRoot branches, which use the static Registry roots directly. Sharing a cached static base key would also work, but returning a fresh base key each time keeps the current lifetime semantics. The code already never disposes the base key on either path, and I'm leaving that as it is. Other files in the project may build the HKLM view the same way, and they probably should use this rule too, but that still needs a look.

A test should check that a key created under LocalMachine can then be opened by the same wrapper, so both sides agree on the view. On a 64-bit machine running as a 32-bit process, the key should appear in the native hive and not under WOW6432Node.